The transaction status text builder decides which actions show only their action text by testing raw numbers (6 to 8) against the action type. Its comment also describes them only as "action values 6 to 8". A reader cannot tell which actions those are, and the check silently breaks if the enumeration is ever renumbered. The nearby code also has small noise: an unused local and needless casts and parentheses. The wanted outcome is the same output, with the sending, receiving and processing actions identified by name and the surrounding clutter gone.

Today the status text method reads the availability query status from the offset resource range and builds "action names status". For any action whose integer value is from 6 through 8 inclusive, it returns just the action text. Every other action gets the status appended, with "%s" replaced by names. The 6-to-8 band is a bare magic range. The comment says only "values 6 to 8", so the intent, which is that sending, receiving and processing carry no status, lives nowhere in the code. I want the condition to compare against named EnumActionType members for the low and high ends, and the comment to name the three actions.

An enum range comparison in C# is only correct if the ordering holds. So before I change anything I need to check EnumActionType. The sending member must be 6 and processing must be 8. Receiving must be 7. No other member may take a value in that band, or it would silently gain or lose the status text. If those named members don't exist yet, I add them with exactly those values so that behaviour is unchanged. I could list the three actions with equality checks, but the range form mirrors the current logic most directly.

While I'm here I'll clean up nearby noise. In the kernel property getter, `GetType()` is assigned to a local that is never read. The casts to LicenseCollection on GetAllLicenses and GetAllHybridLicensesFromServer should be redundant if those methods already return that type, which I still need to confirm. The parentheses around ServerHybridLicenses do nothing. A test should pin the text for actions 5, 6, 7, 8 and 9 and for the availability query, so the band edges stay exact.